The row-length spin box lets users enter values far larger than an int can hold. The Length property then truncates the decimal to int and can overflow. Entry should be capped at the largest value Length can return, so any accepted length converts cleanly.

Right now lengthUpDown has Minimum 1 and Maximum decimal.MaxValue. Length casts the control's Value straight to int. The comment on that getter already admits the problem: anything above Int32.MaxValue overflows. With Increment 1 and no decimal places set here, the value is probably already whole. The real issue is the range. Users can type or spin to a number the cast cannot represent.

I could guard inside the getter with a clamp, a checked cast, or an exception. But that lets the UI accept a value it then silently changes or rejects. Setting Maximum to int.MaxValue fixes it where the input happens. The control clamps the entry itself, and the cast stays exact. The default of 100 for non-positive defaultLength is unaffected. A positive defaultLength above int.MaxValue can't arise, assuming it is an int, which I should check. I'll rewrite the getter comment to match. A test should set the control to its maximum and check that Length returns Int32.MaxValue. It should also check that a larger entry is capped there.